The asset permission names used across the business layer are inconsistent. Some use underscores, some are all caps, some put the verb first, and some are singular or plural at random. The references in the warranty claim note permission checks should follow the same consistent naming as the rest of the asset module, so the checks stay readable and keep compiling against the cleaned-up permission set.

The warranty claim note class gates retrieval and deletion through AssetPermission.Check. It passes AssetPerm.AssetWarrantyClaimNote_View and AssetPerm.AssetWarrantyClaimNote_Delete, which are the underscore-style names. The same normalization is under way across the asset classes. Notes move to AssetNotesView/Delete, meters to AssetMetersView/Delete, WRN_CLM_* to AssetWarrantyClaimView/Edit/Delete, and the attachment permissions gain the Asset prefix. So the note class has to drop the underscore to match, giving AssetWarrantyClaimNoteView and AssetWarrantyClaimNoteDelete. I keep the singular "Note" here, matching the AssetWarrantyClaim* family rather than the plural AssetNotes.

The behaviour should stay identical. These are renamed identifiers, so each check should still map to the same underlying permission. I still need to confirm the AssetPerm definition keeps the same values for the new names. CanEditObject and anything else in this file using old names also needs a look, and so does other code that references the underscore forms. A test should confirm that CanGetObject and CanDeleteObject return true for a user holding the view and delete rights, and false for one without them.